The COM event wrapper code for the filter window events is cluttered with explicit casts that do nothing. Nulls are cast to the field's own type, arguments are cast to object before being passed where object is already expected, and a connection point is cast to the type it already has. The sibling wrapper in the TextPipe namespace has the same clutter, plus a comparison of a boolean against true. This noise makes the advise, unadvise and dispose logic hard to read and review. I want these spots written plainly, with the event wiring behaving exactly as it does today.

The event provider classes in TextPipeEngine follow a fixed pattern. Init asks m_ConnectionPointContainer for a connection point by IID. Adding a handler creates an IFilterWindowEvents_SinkHelper, calls Advise with it, stores the returned cookie and delegate on the helper, and appends the helper to an ArrayList. Removing a handler finds the first helper whose m_onSavedDelegate equals the handler, unadvises that cookie, and releases the connection point once the last sink is gone. Dispose unadvises everything and calls GC.SuppressFinalize. The logic is fine. The problem is that nearly every line carries a cast that changes nothing.

Each of these casts is either an identity conversion or an implicit upcast. ppCP is already declared as IConnectionPoint, so casting it to IConnectionPoint before assigning it to m_ConnectionPoint is a no-op. Casting null to the field's type is pointless when the assignment target fixes the type. Advise, ArrayList.Add, Marshal.ReleaseComObject and GC.SuppressFinalize all take object, so the (object) casts only restate an implicit reference conversion. The delegate's Equals takes object as well, so Equals(handler) binds to the same method as Equals((object) handler). I see no overload that the casts were steering toward, so dropping them produces the same calls.

I keep the scope narrow and leave the types alone. The code hints at a bigger cleanup, such as swapping the ArrayList for a typed list so the downcast to IFilterWindowEvents_SinkHelper when reading m_aEventSinkHelpers[index] disappears. That would change field types and iteration, though, and it is a separate decision. While the collection is an ArrayList, that downcast is required, so it stays. The (byte) casts in the Guid byte tables also stay as they are. They sit in context I am not reworking, and the IID values must not change.

Some things need checking. The null assignments have to stay typed by their targets, which is true for fields and for the local declared as IConnectionPoint. In the removal path the null check on m_onSavedDelegate still comes before Equals, so short-circuiting is unchanged. The early break after releasing the connection point at count <= 1 also keeps its place. In the TextPipe namespace wrapper, the same identity cast on tmpConnectionPoint goes away, and the test Equals(handler) == true becomes just the Equals call, which is the same truth value. Further files carry the same pattern and probably want the same treatment, but each one still needs a look.

Nothing outside these classes should notice. Public signatures, field types and the order of COM calls are all untouched. The one risk is a cast that looks redundant but actually picks an overload or forces a conversion. For every site I have either confirmed a single object parameter or a declared type that already matches, so I expect the compiled calls to be the same.

Tests should pin the behaviour rather than the syntax. Adding a handler should advise once and store the cookie. Adding the same handler twice should need two removals. Removing a handler that was never added should change nothing. Removing the last handler should unadvise, release the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. Dispose should unadvise every stored cookie. A fake IConnectionPointContainer that records Advise and Unadvise calls and hands out distinct cookies would show that the cleanup leaves all of this as it was.